Bare calls to the VB `Timer` and `Day` functions in several places, including the web SQL exec routine, probably no longer resolve to the date/time functions. That is likely a name clash that stops the project building. These calls should read the system clock unambiguously again, so timing, status text and dated filenames work.

The web SQL exec routine stores `Timer` (seconds since midnight) in `ST` and `FT` before the request loop. It reads `Timer` into `FT` again once the request finishes, shows `FT` in `frmMain.lblMsg`, and then reuses `V` for the elapsed seconds between the two readings. A bare `Timer` is ambiguous in VB.NET. If something in scope named `Timer` (probably a timer type or member) is found first, the expression stops meaning the clock and the compiler rejects it. The same risk applies to bare `Day(...)`.

I could add a project-wide import alias or rename whatever clashes. Qualifying each call as `DateAndTime.Timer` and `DateAndTime.Day` is explicit and local, and it keeps working whatever else is imported. The same qualification has to go everywhere these functions are used bare: the ChannelAdvisor request/response debug filenames, the password-wrapping timestamps, the product-update navigation loop, and the date-formatting helpers that call `Day`. A test should confirm that the project builds. It should also confirm that the status label still shows a seconds value after a web update, and that debug filenames still carry the seconds-since-midnight part.